The Summary view models carry using directives they no longer need, which adds analyzer noise. Some short type names, such as BaseViewModel, can also resolve ambiguously across the imported namespaces. Each file should import only what it uses and bind such names to one clear type.

This view model imports CyveZo.Fuse2.UICommon alongside several Fuse3 and XPlatform namespaces, for example CyveZo.Fuse3.Presentation. With that mix, a bare BaseViewModel can probably match more than one type, and whichever one wins depends on which namespaces are in scope. I want the base class pinned explicitly to CyveZo.Fuse2.UICommon.BaseViewModel with a using alias. I prefer that over fully qualifying every use or dropping a whole namespace, because other types from those namespaces are still needed. The same approach applies to IHearingInstrumentViewModel elsewhere, pinned to the Fuse3 Component interface.

The imports of CyveZo.Fuse2.ContextClient.Models and CyveZo.XPlatform.Common.Extensions look unused here. I still need to confirm that no extension method from the Extensions namespace is being called, because removing its import would break the build. Sibling Summary files get the same pruning. There is no runtime behaviour to test, so the check is a clean build with no new ambiguity errors and no unused-using warnings in these files.